When a CMC7 line typed or read into the cheque capture screen is too short to contain the third field, the reader should refuse it with the message "Não foi possível capturar este cheque." and keep the dialog open for a new attempt. Today it goes straight on and slices fields out of the short text. Because nothing tells the user the line could not be read, there is no clear prompt to rescan. The existing test should also prove this case.

In csFinChequesRecebidosCMC7, the parsing slices the CMC7 entry into fixed fields: positions 2-9, 11-20 and 22-33. It does not first check that the entry is long enough for those positions. An eight-character entry therefore reaches the Subs calls and produces empty or truncated fields instead of a clear refusal. I want a guard before the slicing: if Len(_CMC7) < 33, set _Erro to "Não foi possível capturar este cheque" and return False. That is the same error path the check-digit failures already use, so the dialog shows the message and stays open. Checking against position 33 rather than the full 34 is deliberate, because position 34 is never read.

The existing test LerCMC7… is the natural place to cover this. Before the line that is valid in length (and fails on "Banco não conveniado."), the test first enters CMC7.Substring(0, 8) and confirms. The expected messages then become the short-line message, which presumably gains its final period on the way to the user, followed by "Banco não conveniado.". The dialog must still be open, and the read fields must stay as before.